Panel classes subscribe to simulator dataref events using bare integer ids like 37 and 47. Nothing at the call site says which dataref the number means, apart from the occasional trailing comment. A wrong number attaches a handler to the wrong data without any warning. Subscriptions to the crash value and the game timer should name what they listen to.

In this panel, the connect path hands ids 37 and 47 to `CommandBridge.RegisterDatarefEvent` for `CrashBatchUpdate` and `TimeUpdate`. The disconnect path passes the same integers to `UnregisterDatarefEvent`. Other panels register the same handlers with the same numbers. In a few places a comment such as "CrashValue" or "Game" is the only hint of what the number means. The fix is to refer to these two datarefs by name through the `CommandBridge.DatarefType` members `CrashValue` and `GameTimer`. The other panels' subscriptions to game pause and engine running move to named ids in the same pass. I am not converting every number in this file. The remaining ids like 32, 34 and 35 stay numeric for now.

The main risk is a mismatch between the name and the id it replaces. If `CrashValue` does not resolve to the id that 37 meant, or `GameTimer` to 47's, handlers silently stop firing. If registration and unregistration disagree, a handler is left attached after disconnect. So both paths have to use the identical name. The `RegisterDatarefEvent` and `UnregisterDatarefEvent` overloads also need a look: they must accept the named form and treat it exactly like the integer. A test should pin `CrashValue` to 37 and `GameTimer` to 47. It should also register and then unregister by name and confirm no handler remains.